The per-field loops in the bound-layout read and write paths name each field's absolute buffer position `address2`. The struct initializer in the serialization code does the same with `index2`. These names say nothing about what the value is, so readers have to work back from `address + field.structOffset` or `index + fieldDefinition.GetOffset()` every time. I want these locals renamed so each one says it is the position of the current field, and the same convention used in both places. Behaviour must stay exactly the same. This is a readability cleanup only.

In the read direction, the loop over `m_BoundFields` computes `address + field.structOffset` once per field and stores it in `address2`. It then branches on `field.structType.primitiveType`. POD fields are copied straight into `dest` with `SetValue`. Strings and symbols go through `TypeConversion.Read`. Everything else goes through `ConvertNumeric` into `temp`. The write direction mirrors this, using `src.GetValue` with `TypeConversion.Write` or `ConvertNumeric` in the other order. In both loops `address2` is simply the absolute offset of the current field in `buffer`. The numeric suffix hides that, and it suggests there is an "address1" somewhere, which there isn't.

The fix is a pure rename. I'm choosing `fieldAddress` because it says exactly what the value is: `address` is the struct's base, and this is the field inside it. I considered dropping the local and inlining `address + field.structOffset` at each use. I'm keeping the local because the expression would repeat across several branches and clutter calls that already take many arguments. A rename gives the clarity without touching the control flow. I'm also leaving `temp`, `success` and the branch structure alone so the change stays narrow and easy to check.

The same pattern appears in the struct initializer. There, `index2` is `index + fieldDefinition.GetOffset()`. It is used to fill four bytes with 0xFF for references and arrays, to recurse into `InitializeStruct` for inline structs, and to zero `GetFieldSize` bytes otherwise. I'll rename it to `fieldIndex`, which fits that function's own `index` naming, so both files read the same way.

The risk is missing a use. One leftover `address2` or `index2` would fail to compile rather than misbehave, because neither name exists anywhere else in those scopes. I need to catch every occurrence: the POD, string, symbol and numeric branches in both loops, and all three branches in the initializer. I also need to confirm that `fieldAddress` and `fieldIndex` don't shadow or collide with an existing field or local in the enclosing methods. As far as I can tell they don't, but I'll check the surrounding class members.

No new behaviour means no new test. The existing round-trip coverage of the read and write paths should pass unchanged. If anything is worth pinning down, it's a round trip through a struct that mixes POD, string, symbol and converted numeric fields at nonzero offsets. That would confirm each branch still uses base plus offset. A check that a freshly initialized struct has 0xFF in its reference and array slots and zero in its other fields would do the same for the initializer.